The scene state dump lists players, items and the animal, but it leaves out the scattered targets. Their positions matter when checking what happened in a run. The "items:" line should also report the scatter targets, each with its name and 2D position.

The dump currently builds the items line from scene.items only. It skips destroyed entries through Unity's implicit bool check on the item, then prints each name with its position cast to Vector2. Anything held in scene.scatter.targets never appears, so the log misses part of what is lying in the world. I could add a separate line for the targets, but they are the same kind of thing, and one combined line keeps the output compact. So I map items to their Transforms and concatenate scene.scatter.targets. That presumably needs targets to be an enumerable of Transform, which I still need to confirm. Formatting then happens once, over Transform.name and Transform.position.

The null filter only covers items. If a scatter target can be destroyed, reading name or position on it would probably throw, so I should check whether targets can hold dead references. A test should pin down that targets appear after the items, in order, with the same name-plus-position format, and that destroyed items are still left out.